When the game starts with a saved language other than the default, the director's speech bubble already on screen stays in the old language. It should appear in the saved language, so the first thing a returning player reads matches the setting they chose.

Right now ApplySettingsOnBoot runs once the save is first read. If a language is stored, it reports it to Analytics and calls Language.SwitchLanguage. Then it sets the sound mute. Switching the language only affects text fetched after the switch. A DirectorSpeech that was already showing before the save loaded keeps the text it fetched in the startup language. I could try to delay the first speech until the save is read, but that means reordering startup.

It is simpler to ask each DirectorSpeech to show itself again after the switch. I'll add a Relocalize method that calls Show with its stored m_nextButton and m_backButton flags, and only if m_showing is true. Speeches that are hidden must stay hidden, because they share the bubble. Finding them with FindObjectsOfType covers the case where there are none. The second-start test with German saved should check that the small bubble's TextMesh reads Language.Get("DIRECTOR_RAMPS") after a few frames.